The sub-menu item component sends requests to the My Page home component as bare integers, 2 when the achievement web view ends and 3 when it is cancelled. Nobody reading the code can tell what these numbers mean, and they can silently drift out of step with what the receiver handles. The call sites should name the request they mean.

Right now OnEndAchieveWebView and OnCancelAchieveWebView call AppRequestInfo.Instance().Add with REQUEST_NAME, the target name "AppMenuMyPageHomeComponent" and the literal ids 2 and 3. The only hint at their meaning is a comment. The receiving component presumably switches on these ids, so a renumbering there would break this sender without any compile error. I want to refer to a named request id enum on AppMenuMyPageHomeComponent and cast it to int, because Add takes an int. I am not changing Add's signature, since that would ripple through every caller.

The same cleanup applies to other senders: the global menu's ids 4 and 5, AppMenuMyPageComponent's 2 and 3, and the 0 and 1 ids for the character detail, deck edit and root components. Each receiver needs its own enum. The enum values must equal the old literals exactly. A test should pin down that EndAchieveWebView maps to 2 and CancelAchieveWebView maps to 3, so behaviour stays the same.